Guided missiles behave wrongly in three ways. An ammo that sets its own lifetime only overrides the config lifetime when the value is positive, instead of whenever the ammo sets one at all. The arming delay counts down but does nothing, so a missile can detonate on contact right after launch. Homing also under-steers when the target is far off-axis: a target behind the missile reads as a small angle, so the missile turns slowly. Missiles should honour ammo lifetimes, arm before impact and turn properly.

Today `life` comes from `resolved.lifeTime` only when that value is greater than zero, otherwise from `cfg.lifeTime`. The resolver already records `hasLifeTime` when the ammo carries a lifetime key, so the honest rule is "ammo wins when it sets one". I'll switch the condition to that flag. This goes with the resolver change that reads `GM_LifeTime` and `GM_Guided` from actions too, so an ammo that sets those only on its action gets its lifetime. A config-only lifetime must still end the flight when the ammo sets none.

The turn step takes `Mathf.Asin` of `sinA`, the cross-product length. That only spans 0 to 90 degrees, so a target at 150 degrees reads as 30 and gets a small step. `Vector3.Angle(fwd, toTarget)` gives the real 0 to 180 angle. `sinA` is still right for normalising `axis`, so I keep it there and only change how the angle is measured. The speed-ratio floor and the `maxSpeed` divisor stay as they are.

`armTimer` is decremented each tick while it is positive, but nothing reads it. I'll gate the forward raycast on `armTimer <= 0f`, so no hit, and so no explosion or owner-hit early return, happens while arming. The lifetime check runs earlier in the tick, so a lifetime that runs out during arming still explodes the missile. Where `armTimer` is first set still needs a look, to make sure it isn't left at zero or set too long. Tests should cover these cases:
- an ammo with an action-only lifetime flies exactly that long and then explodes once;
- ammo without a lifetime falls back to the config value;
- if possible, a target placed behind the missile gets a full-rate turn;
- a hit within the arming window does not detonate.